The data-access classes build a new database helper in every method by resolving the connection string from the database name and constructing the helper inline. This same expression appears many times across the web-edition and phone-interface report code. Any change to how a per-database helper is obtained, such as configuration, connection handling or diagnostics, means editing every call site and risking one being missed. I want one shared way to get the SQL helper for a database name, used everywhere. Each query, count and paged result must still run against the same database and return the same tables.

Right now every method in this report class, including GetEmployeeSelect, GetEmployeeSelectN, GetPtypeSelect, GetSaleGiftExchangeGiveBackReport and GetSaleGiftExchangeGiveBackReportDetails, writes out new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) and then calls Query on it. The paged report methods do this twice: once for the count query, whose Rows.Count goes into the ref count parameter, and once for the page query. In GetSaleGiftExchangeGiveBackReport a local dbHelper is also built the same way, and the final return still builds yet another instance inline. The two facts that matter, which connection string and which database name, are repeated at every call site.

The need is structural, not a bug in any one query. Because the construction is spread around, there is no single place to change how a helper for a database is created. The same pattern appears in the other WEBEditionName classes and in the PhoneInterface code, including GetSingle calls and a parameterised Query overload. So this is a project-wide replacement, and this file is one part of it.

I will route every call through Holders.DtHelper.GetWebSQLHelper(DBName). Some files reach it as plain DtHelper, which probably resolves through a using directive; those should keep working as written. I prefer this over other moves the code might suggest. One option is to keep a single helper per method and reuse the existing dbHelper local for every query. That would tidy only some methods and leave the knowledge of how a helper is built still spread around. Another is to add a private helper method in this class, but that would be repeated in every class. A shared accessor on the existing Holders type keeps call sites short and matches how StringResources and IntConstants are already reached. The local in GetSaleGiftExchangeGiveBackReport stays typed as DbHelperSQL, so the accessor has to return DbHelperSQL or a subclass of it.

Some edge cases need checking. I need to look at whether the accessor builds a fresh helper each time or hands back a shared one per name. If it is shared, I have to confirm that DbHelperSQL keeps no per-call state that concurrent web requests could interfere with. Null or empty DBName should behave exactly as it did through PubConstant.GetConnectionString. The accessor should not swallow an error that used to surface. The count and page queries must still both go to the same database, so the value returned through ref count still matches the paged data. The table indexes passed to Tables[...] and the SQL strings themselves stay as they are.

Beyond this file, every remaining inline construction across the project should be moved to the accessor in the same pass, so there is not a mix of old and new. That includes GetSingle call sites, where the result is still cast to int. After that, a search for the old constructor expression should find nothing in the data-access layer except, probably, inside the accessor itself.

A test should confirm that for a given DBName the accessor yields a helper bound to the connection string that PubConstant.GetConnectionString returns for that name. It should also check, against a test database, that GetEmployeeSelect, GetPtypeSelect and the paged report return the same rows and the same count as before. A case with two different database names in succession would confirm that helpers are not mixed up between databases.